The month-end closing dialog and the year-end closing dialog in PersonalModul are near-identical copies. Each builds the same window: title, question label, OK and Abbrechen buttons, the same bounds and size. Each also has its own copy of the loop that closes either the given staff and temporary-worker IDs or everyone the closing loaded. Any fix or layout tweak has to be made twice and can drift apart. The two dialogs should share one implementation of the window and the closing loop, and each should keep only its own wording and its own closing call. What users see and do should not change.

Right now MonatsabschlussDialog derives from FenvitoBaseDialog and does everything itself. It stores personalIDs and leiharbeiterIDs, creates a Monatsabschluss and sets the translated title. It builds a label at 12,12 sized 360 by 40, with OK at 200,60 and Abbrechen at 290,60. It wires AcceptButton and CancelButton and sets the client size to 384 by 96. On OK, Durchführen walks mon.personalliste and mon.leiharbeiterliste when the ID lists are null. Otherwise it constructs Personal or Leiharbeiter from each ID via Convert.ToInt32, then calls MonatsabschlussDurchführen. JahresabschlussDialog is the same code with Jahresabschluss, a year-only title, and JahresabschlussDurchführen.

The only real differences are the two strings, which closing object is created, which lists it exposes, and which method closes one person. So I want an abstract base dialog that takes the title and question text plus the two ID lists. It builds the controls and owns the Durchführen loop. Subclasses supply the two lists through abstract properties and the per-person closing through two abstract Abschließen overloads, one for Personal and one for Leiharbeiter. I could instead share a common interface on Monatsabschluss and Jahresabschluss, but their method names differ and I'd rather not touch those classes for a UI refactor. Passing delegates into a constructor would also work. It is clumsier in C# of this style, though, and the overloads read more naturally.

One subtlety is construction order. The base constructor runs before the subclass creates mon or jab, so the base must not touch Personalliste or Leiharbeiterliste during construction. That is fine here, because they are only read inside Durchführen on the OK click, well after construction. The strings must be computed from the subclass's constructor parameters in the base call. Sprachtools.Translate with monat and jahr works there. The null-versus-given distinction for the ID lists has to keep exactly the same meaning, and per-ID objects are still built with Convert.ToInt32.

Afterwards both dialogs drop System, System.Windows.Forms and WindowsControlLibrary, which only the base needs now. The public fields mon and jab and the public constructors stay as they are, so callers need no change. The new file has to be added to the project, which I still need to check.

A test should pin down four things. With null ID lists, OK closes every person in the loaded lists. With given IDs, it closes only those. Cancel closes nobody. The title and question text for month and year come out the same as before.